Saving an item record without an extended property currently pushes its process tech route into the item plan on every update, even when the record is not the default one. Only the default record should drive the route, on both insert and update, so non-default records stop overwriting it.

Right now the guard on the route sync reads as Update OR (Insert AND IsDefault), because && binds tighter than ||. The comment above it even says so: every Update calls SetItemProcessTechRoute on ItemPlanExController with entity.ProcessTechRouteId, while an Insert does so only when entity.IsDefault is true. So editing a non-default record silently resets the plan's route to that record's route. The intent is that the IsDefault requirement applies to both actions. I'll parenthesise the action check so it becomes (Update OR Insert) AND IsDefault, and rewrite the comment to match, since leaving the old one would describe the bug as the design.

I could split this into two separate if blocks or reorder the terms, but grouping the actions keeps it one readable condition. Everything stays inside the ItemExtProp.IsNullOrEmpty() check, so records with an extended property are still skipped. Edge case: a record that loses its default flag on update no longer triggers a sync; I should probably look at whether the plan should be cleared then. Tests should cover update of a non-default record (no call), update of a default record (call), and insert in both cases.